The WindowsTester scene setup is an empty method, so opening the developers' windows tester gives nothing to work with. It needs the tester with its content area, exit button and a button template, plus a test entry for every window type. Each generated button should carry its window type's name, so developers can find and open any window from one place.

Right now WindowsTester() has an empty body, while Map, Menu and Game each build a root GameObject with their controllers. I follow the same pattern: call MapWindows, create an inactive "WindowsTester" root, and attach the WindowsTester component with MapPart. Then I set its private _content, _exitButton and _buttonPrefab fields through MapSet. The prefab is built lazily via Engine.BuildAsset. It is a WindowsTestButton whose _mainButton is a tk2dUIItem, and Placeholders.Fill fills in the rest. For each value of WindowType I add a BaseWindowTest named after the type and set its _windowType.

The root stays inactive until everything is wired, because Awake/Start on the tester probably spawns buttons into _content. Activating too early would run that against unset fields. Only after SetActive(true) do buttons exist under content. I then rename each one from its _type field using MapGet, since the tester probably leaves them with the prefab's name. A test should check that content holds one button per WindowType and that each button's name matches its type.